The code that manages the hidden device file carries several leftover values that do nothing. A variable called `lngFileTime` is first filled with the file's creation time and then overwritten with a value unrelated to time, so the name misleads anyone reading it. Other values are computed and never read: a creation-time lookup in one method, and a computed value in the disable handler. `WndProc` also copies `m.Msg` into a temporary for no reason. I want this tidied so the code says what it actually does, with no change to what is written to or read from the file.

In the method that writes the device entry, `lngFileTime` is assigned `File.GetCreationTime(strAcerFile).ToFileTimeUtc()`. A few lines later it is reassigned to `lngAuth ^ systemUUID` before anything reads it. That happens in both branches, the one where the file exists and the one where it is created. The creation time therefore never reaches the file, and the name suggests a timestamp that is not there. Elsewhere, an earlier method computes `lngFileTime` from `strDest`'s creation time and never uses it. In `btn_Disable_Click`, `lngFileTime` is set from `GetSystemUUID()` and `lngTimeZone` is set from an XOR, and I expect neither is read afterwards. `WndProc` switches on a local `i` that simply holds `m.Msg`.

The fix is to delete what is dead and rename what is misleading. In the writing method I rename the variable to `lngKey` and keep exactly the same expression and the same `ToString()` output. I drop the creation-time calls. I could instead keep the old name and only remove the overwritten assignment, but the name would still mislead the next reader. So I keep the renaming confined to this one method's local variable. In `WndProc`, switching directly on `m.Msg` is equivalent.

Before I delete anything in `btn_Disable_Click`, I need to confirm that `lngTimeZone` and `lngFileTime` are truly unused further down. I also need to check that `GetSystemUUID()` has no side effect the handler depends on. I expect it is a plain getter, but that deserves a look, because after the cleanup this handler no longer calls it. The same check applies to the removed `GetCreationTime` calls. They only read metadata, and each runs on a path where the file has just been confirmed to exist or has just been created, so I don't expect them to throw. Removing them should not change which exceptions the surrounding `try` blocks see.

Nothing outside this file should need to change, because all of these are locals. The compiler will tell me if any removed name is still referenced. The `TIME_ZONE_INFORMATION TimeZone` declaration stays as it is. It is outside the scope of this cleanup, so I don't want to widen the change.

A test should pin down that the file's contents are byte-for-byte the same as before in both cases. When the file exists with a non-empty first line, that line gets a space and the value appended. When the file is missing, it is created with the value as its only line. The attribute changes should also match: the file is set to Normal before writing and Hidden after. The disable path should behave the same when the file is present, and `WndProc` should still route message 789 as it does now.